TrackChunk's segment lookup loop compares containment results against bare numbers (5, 0, 1, 3, 2), and the class declaration spells out a needless global:: prefix. Readers can't tell what each value means without checking TrackSegment. The code should state its intent by name, with behaviour unchanged.

The GetSegment-style loop in TrackChunk keeps going until the containment result is 5, 0 or 1. It steps current back on 3 and forward on 2, and falls back to trackSegments[0] once saftey goes negative. The comment has to explain what the numbers mean, which shows they don't speak for themselves. TrackSegment already names these results: TSC_INSIDE, TSC_LEFT, TSC_RIGHT, TSC_START, TSC_END. So I'll compare against those constants and rewrite the comment in the same terms rather than add a local enum or mapping. This matches the cleanup elsewhere, where literals like 1.25f and 10 are being replaced by Walls.wallSize and MainScript.TunnelHeight. I also drop the global:: qualifier on System.IComparable, because nothing in this file shadows System.

This only stays a pure rename if each constant equals the literal it replaces. That still needs a check against TrackSegment: INSIDE=5, LEFT=0, RIGHT=1, START=3, END=2. Other values still only use up the safety count. A test should feed points that are inside, before, after and beside a segment. The expected result is the same chosen segment and the same fallback behaviour as before.